The test helper that loads every record of a given data class through Server.FindDataObjects needs to resolve the application data type on its own. It should find the type from the existing reverse mapping rather than from a separate type-to-enum lookup, so the tests keep working even if that lookup changes or goes away.

Right now Rows(Of TData) calls GetApplicationDataTypeFromType(GetType(TData)) to get the ApplicationDataTypes value it passes to Server.FindDataObjects. Other code is probably changing so that helper can't be relied on, or may disappear. The mapping the other way, GetTypeFromApplicationDataType, is one I can still use. So I'll go through [Enum].GetValues(GetType(ApplicationDataTypes)), cast the values, and take the first one whose mapped type Is GetType(TData). It's a linear scan, which is fine in a test kit. I considered adding a local dictionary instead, but that would mean keeping a second mapping in step with the first.

Edge cases: if no enum value maps to TData, First throws InvalidOperationException. Before this, the failure would likely have looked different, probably depending on what the removed helper did with an unknown type. If two enum values map to the same class, enum order decides which one wins. The where clause, the "id" ordering, and the Assert on sErr stay as they are. A test should call Rows for a few known data classes and check that the rows come back in id order.